The reward code is moving to clearer names: the first-launch coin grant becomes a general welcome reward that a new onboarding check looks up, the coin free-item type drops its all-caps spelling, and a never-touched reward is called unclaimed rather than "none". The reward manager still uses the old names. It has to follow them so the project builds and initial, promo and social rewards keep paying out as before.

The reward manager still branches on the old names. It checks rewardType against RewardType.InitialCoins to pay initialCoinReward, checks promoItem.freeItemType against FreeItemType.COINS before calling Grid.coinManager.AddCoin, and only moves a reward to BeginClaim when its saved state is RewardState.None. The enums are being renamed, and the new InitialRewardManager already asks for RewardType.Initial_Reward. So this class stops compiling until it uses Initial_Reward, Coins and Unclaimed. I could keep the old members as aliases, but duplicate enum values make switches and ToString output ambiguous. I would rather change every reference at once. The logic stays exactly as it is: each branch keeps its amount, and the state guard still lets only a fresh reward advance, so a reward that is already begun or claimed keeps its state.

One edge case needs a look. If PlayerData persists RewardState or RewardType by name rather than by number, old saves holding "None" or "InitialCoins" could fail to load after the rename. Tests should check three things. Initial_Reward still grants initialCoinReward. A Coins promo still credits the coins. An unclaimed reward moves to BeginClaim while a BeginClaim or claimed reward does not, because SocialRewardManager depends on that state.